Two problems come up when working with card receivables. First, preparing a new instalment fails with an error when the card record has no instalments collection loaded yet, such as on a freshly created card. Second, when a settlement of an instalment is marked as deleted but still has a linked account and bank entry, saving it keeps or even re-creates the linked bank account entry. The account balance then shows money that was never received. A deleted settlement should reverse its bank entry the same way a settlement with no account does, and new instalments should be prepared without error.

In PrepareNew the instalment number comes from counting the non-deleted items in cartao.Parcelas. That call assumes the collection exists. A card built in memory, or loaded without its instalments, has Parcelas set to null, and the Count throws. I can fall back to an empty list of ParcelaCartaoReceber when Parcelas is null, so the count is zero and numbering starts from the beginning. That is the smallest fix. Making the entity always create the list would touch another file, and other callers may depend on null.

The settlement save branches on only two things: whether ContaLiquidacao has an ID, and whether MovimentacaoConta has an ID. If both are set, it reloads the stored entry and saves it when amount, date or account differ. If only the account is set, it builds a new MovimentacaoConta, saves it, and saves the liquidacao. If the account is missing but an entry exists, it clears the entry's ID and goes on to undo it. None of these looks at liquidacao.Deleted. So a deleted settlement that still points at an account goes down one of the first two paths. It either keeps its entry up to date or creates a brand-new one. That is the wrong balance described above.

I'd rather not add a separate early branch for deleted settlements. The third branch already does the removal, so I'll fold the flag into the existing conditions. I add !liquidacao.Deleted to the first two conditions. In the third, I treat Deleted the same as having no account. A deleted settlement with an existing entry then follows the current removal path. A deleted settlement with no entry matches none of the three branches. I still need to check the code after those branches to confirm nothing there creates an entry for it. I should also check whether the removal path expects ContaLiquidacao to be null later on, because now it can run with the account still set.

Tests should cover four cases. PrepareNew on a card with null Parcelas should return numbering as if there were no instalments. A deleted settlement with both an account and an entry should have its entry reversed, not updated. A deleted settlement with an account but no entry should get no new MovimentacaoConta. Non-deleted settlements should behave exactly as they do today in all three combinations.